The Windows build targets .NET Framework, and it is missing two things that newer .NET provides and the shared code relies on. Range slicing of arrays (a[1..^1]) does not compile. HttpRequestException has no StatusCode, so a failed request's reason in the usage statistics cannot tell a refusal (403) or a server fault (503) from being offline. Both should work on .NET Framework the same way they do on modern .NET, without changing the shared code.

C# lowers an array range index to a call to System.Runtime.CompilerServices.RuntimeHelpers.GetSubArray, which the framework's RuntimeHelpers does not have. I'll declare a static RuntimeHelpers of my own in that namespace that gives GetSubArray: it takes the offset and length from Range.GetOffsetAndLength and Array.Copy's them into a new array. My type will then shadow the framework's for this program's code, so any existing call to RuntimeHelpers.GetHashCode for identity hashing would land on my class. I'll forward it, binding a delegate once to the framework type's GetHashCode(object), which I look up through typeof(object).Assembly, so behaviour stays the same. Whether other RuntimeHelpers members get called anywhere in the project still needs a look.

For the status code, I'll add an extension property StatusCode on HttpRequestException in a new extension block of its own, right after the one holding ProcessPath. EnsureSuccessStatusCode puts the code into the message ("...success: 404 (Not Found)."), so I'll match "success: " followed by three digits and cast to HttpStatusCode. When nothing matches, such as a plain send failure, it returns null. That null is what lets UsageStats.Reason map to "offline". A test should pin down that the 403 and 503 messages give "permission" and "server", and that "An error occurred while sending the request." gives "offline".